In the test scene, the player's ground checkers register contact with things that aren't ground, so the grounded state can come out wrong. The zones that look for the player also pick up its wall, NPC and coin sensors, not only its hit box. Both should react only to what they are meant to.

Right now the collision setup only keeps Platform_PlayerPass apart from the player's physics layers (Player_Physics, Player_Physics_Evade, Player_Physics_PassPlatform). The scene builder is moving the ground checkers onto their own GroundChecker layer and putting the wall checkers on Player_Operator, next to the NPC checker and coin collector. Without matching rules, a GroundChecker trigger would collide with every layer. PlayerFinder zones would also collide with Player_Operator and fire on sensors as well as on the Player_Hit box. I'd rather keep a positive list of what a ground checker may stand on: Platform, Platform_PlayerPass, Object, Monster_Physics, Monster_Physics_Evade. Then I loop over all 32 layers and ignore each one that isn't on the list, instead of listing every layer to ignore, which would quietly break when new layers are added. For PlayerFinder, a single Ignore against Player_Operator is enough.

One edge case: for unnamed layers, LayerToName returns an empty string. That isn't on the list, so those layers get ignored, which is fine. GroundChecker against itself also gets ignored. If a layer name is missing from the project, NameToLayer returns -1, so these layer names probably still need checking against the project settings. A test should pin down three things. Physics2D.GetIgnoreLayerCollision is false for GroundChecker against each standable layer. It is true for GroundChecker against the player's layers. It is true for PlayerFinder against Player_Operator.